On the SID grid, when an event that carries a data tile is raised as a comet factor and its data tile is then deleted, the grid's copy of the event can still hold the deleted data. When that event is later saved, the stale data tile is sent back and the deleted data can come back. Deleting a data tile should leave it gone from the investigation as the grid reads it, even after the parent event is saved.

The existing test builds its events through the services and then raises gauge and alarm as comet factors through their dialog. It uses the alarm object returned by CreateAsync, which never had its data tile loaded, so the save through the dialog sends nothing back for the reading. That is why the test cannot catch what the grid does: in the app, the grid reads the event together with its InvestigationEventDatas, and its save probably sends that collection back, which can restore the deleted data. I want the test to hold the alarm the way the grid does. So after creating the events I call state.RefreshInvestigationAsync and take the alarm from state.Investigation.InvestigationEvents by description, so that it carries the reading when it is raised and saved.

The test keeps its checks that /comet-factors and /root-cause-analysis list only "Alarm ignored" and "Valve left open", numbered 2 and 4. It also refreshes the state again and asserts that the alarm's InvestigationEventDatas is empty. The fix itself lies elsewhere, probably in how an event save treats its child data, for example by not re-adding or updating data rows that have been deleted. That code still needs a look. The doc comment on the test also needs to say that the grid's read no longer holds the deleted data tile.